Every test currently resets the game's static state by clearing each static field and re-running every type's static constructor. That repeats all static-constructor side effects before every test and costs time across the whole assembly. Each test should still start from the statics as the static constructors first leave them, without re-running those constructors per test. New suites such as the outdoor and home tests depend on this.

Today the GameTest constructor calls Engine.Reset, then walks every non-generic, non-compiler-generated type in the UIHUD assembly. For each mutable static field (not literal, not init-only, no "<" in the name) it writes the type's default value, then calls TypeInitializer.Invoke. So every static constructor in the game runs again for every test. Whatever those constructors do beyond assigning fields happens again each time, and the reflection walk plus constructor calls repeat for every test.

I will take a snapshot once instead, in a static readonly array on GameTest. For each type, RuntimeHelpers.RunClassConstructor makes sure its static constructor has run, and I record each field's value with the same filter. The test constructor then writes those values back. Delegate-typed fields are recorded as null, so handlers that earlier tests attached through static events are dropped rather than kept. The part I still need to look at is reference-typed statics. A collection or object built by a static constructor is now restored as the same instance, so changes made to its contents by one test could carry into the next. Tests should pin down that a static changed in one test is back to its start value in the next, and that static events start empty.